Selecting a prefab in the prefab scroll view does not work reliably. Clicking one prefab toggle can deselect the wrong entries, and in one handler it deselects terrain ("tierra") instead of prefabs. The code also assumes each button's ID equals its position in the list. Toggling prefabs should deselect only the other prefabs and should find the right button whatever its list position.

The two click handlers in ScrollViewPrefabs both loop over Botones and skip the clicked entry by comparing the loop index i to ID. When exclusive selection applies, they turn off every other toggle that is on. One handler also checks the clicked toggle's state with Botones[ID]. All of this works only if each button's ID matches its index. Init does assign IDs from list position today, but that is an implicit contract and breaks as soon as the list is reordered or filtered. Separately, the first handler calls VoxelandController.DesSeleccionarTierra on the deselected entries, even though this is the prefab view. That is probably a copy-paste slip that clears terrain selections and leaves prefab selections stale, so it should call DesSeleccionarPrefab like the second handler.

I'll compare Botones[i].ID to ID in both loops and look up the clicked button with Botones.Find by ID rather than by index. I'll also update the comment in Init so it no longer claims the handlers index directly. A linear Find is fine for a scroll list of this size. Find returns null if no button has the ID, which would throw. That should not happen for IDs from Init, but it is worth keeping in mind. A test should shuffle Botones, click a toggle, and check that only the other prefabs are deselected and that SeleccionarPrefab receives the clicked ID.